When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization writes a lone closing tag with no opening tag. The output is malformed and a parser will reject it. A null status field should produce a well-formed empty element instead, in every message class that serializes these fields.

Right now the root-path serialization checks each of the three status fields. When one is set, it writes the value wrapped in matching open and close tags. When it is null, it appends only "</CommunicatieStatus>", "</StatusTekst>" or "</UitgebreideStatus>". An end tag with no start tag breaks the whole document, so any message with a missing status probably cannot be read back. I'll replace each of these with a self-closing empty element such as "<CommunicatieStatus/>". That keeps the element in the output, so readers that expect it still find it. It reads as empty rather than disappearing, though it differs from the open-and-close pairs the surrounding builder code uses for empty elements such as "<MetingTypen></MetingTypen>". I'll also fix the misleading comment.

The same pattern is copied across many classes in the namespace, so each copy needs the same edit. Any copies I haven't reached still need a look. I'm leaving the unchecked children alone; a separate comment already flags them. A test should serialize an object with each status field null, check that the string parses as XML, and check that it contains the empty elements.